The device identifier must stay the same for the life of an install. Right now it can change once the user saves their first account, which is when the app's personal folder first appears. Other code probably relies on this identifier, so a silent change breaks it.

Today the test only checks that the identifier is 32 characters long, that a second `EldevanService` returns the same value, and that `SettingsHelper` stores it under "DeviceIdentifier". It never changes the file system between those reads. My guess is that the settings store chooses its location based on whether the personal folder already exists. When the folder is missing, it probably falls back to a relative "shared_prefs" directory. Once Realm writes a `ProductAccount` and creates the folder, later reads look somewhere else, find nothing, and generate a new identifier. I still need to confirm this in the settings code.

I would rather resolve one fixed location and create the folder when it is missing than copy values across from the fallback. A copy step keeps two places around and can still race. The test should save an account through a Realm configuration with the default path and delete-if-migration-needed set, then assert that the identifier is unchanged and that no stray "shared_prefs" directory exists. One edge case: installs that already wrote settings to the fallback location probably need a look.